The relational-source tests on Manifestation give different results depending on what else has run against the same database. Their filters are open-ended ("IdManifestation > ?", ">= ?"), so rows inserted by other test classes with higher ids, such as the 302/303 rows from the ODBC builder test, get counted, renamed, linked or saved. The outcome can then depend on test order. These tests should only see and change the small set of manifestations they seed themselves. They should pass reliably whatever else has written to the table.

Today every selection in this test class except the equality filters is bounded only from below. Fill_FiltreEtTri_RendLesLignes keeps ids above 200 whose Libelle matches a LIKE pattern. ExecuteReaderCountEtScalar_SurLaMemeSelection reads ids from 202 upward. The insert/update test renames everything from 203 upward to "Ballet". The links test runs a SET over ids above 200 and then expects exactly 3 links. Enregistrer fills a DataTable with ids above 200 before editing 201 and adding 205. Each of these assumes the seeded rows near 201–205 are the only ones in the table above 200.

That assumption breaks because the test database is probably shared across test classes. The OdbcDataSourceBuilder test inserts manifestations 302 and 303 and does not obviously remove them. When it runs first, those rows fall inside every open range here. The sort and row order change, and the reader count and scalar grow. The link count is no longer 3. Worse, the rename statement writes "Ballet" into rows that belong to another test, so the interference goes both ways.

I could make the other test clean up after itself, or reset the table before each relational test. But that couples this class to the habits of every other fixture, and it does nothing for rows that are already left over. The more robust fix is to cap each range inside the query with "and m.IdManifestation < 300". The foreign rows sit at 300 and above, and this class's own rows are in the low 200s. I write the cap as a literal, not a placeholder. That way the parameter arrays ({200, "%e%"}, {202}, {"Ballet", 203}, {220, 200}, {200}) keep exactly the same number and order of values. Adding a "?" would mean touching every call and risking a shifted binding, especially in the rename, where the new label comes before the id. The equality filters ("= ?") are already precise and can stay as they are.

Some things still need a look. The Manifestations() and Liens() helpers that build the expected strings and counts may read the whole table. If they do, assertions such as "201:Concert,202:Théâtre,204:Ballet" would still see foreign rows, and those helpers would need the same bound. I should also make sure nothing in this class seeds an id of 300 or more, or the cap would hide it. The update path in Enregistrer only touches rows that came through the bounded fill. That is what we want.

The tests should pin down that each operation gives its current expected result with extra manifestations present above 300. That covers the descending sort and LIKE filter, the reader/count/scalar agreement from 202, the rename hitting only 203 and 204 and not the rows outside the range, the three links, and the commit/rollback path of Enregistrer. Running this class after the ODBC builder test, or with such rows inserted on purpose, shows the isolation works. The foreign rows should also come through unchanged.